Adding a plain-text section produces a docbook section with bare text directly inside it, not wrapped in a paragraph, so the output is invalid docbook. Separately, merging nodes that come from different documents into one wrapper fails instead of copying them across. Both should work.

Right now, when a text section is added, the code creates a d:para element but never uses it. It sets InnerText on the d:section itself, so the text sits directly inside the section. The fix is to put the text on the para and append that para to the section. InnerText still escapes any markup, which keeps the comment's promise. A test should check that the section's single child is a d:para in the docbook namespace and that its text equals the input, including markup characters that must stay literal.

In the merge loop, CloneNode(true) creates the copy in the source node's own document. So appending it to wrapper throws whenever nodes[i] comes from a different document than the wrapper. The comment already says nodes are cloned "into the first node's document". ImportNode(nodes[i], true) on wrapper.OwnerDocument does exactly that and still leaves the originals attached to their parents. I'd add a test that merges nodes from two separate XmlDocuments and asserts that both the wrapper's content and the originals' parents are intact.